The offline fetch class still logs through two separate calls on App: App.Exception inside its catch blocks and App.AddLog for read failures and the start and end markers of a go-offline run. Other parts of the project, such as the server-list fetch in AppData, already log through App.e. Having two styles makes logging harder to follow and ties this class to entry points the project is moving away from. Every log and exception report in this class should use the same single logging call, with the same tags and message text as today.

Right now this class reports trouble in two ways. Almost every method body ends in a catch that calls App.Exception with a tag like "FetchOfflineDataAsync.getPhotos" and the caught exception. The completion handlers (getFeatureComplete, getFeatureMeta's completion handler, getPhotosComplete, getFormComplete, getFormDataComplete, getImageTileComplete, getFeaturePatrolsComplete, getFeatureImageTileComplete) call App.AddLog with a "Read Fail: " message when the result rows or result file come back null. getForms logs "Failed to download forms list!" the same way. The run start and end and the getReportData trace also go through App.AddLog. AppData already logs through App.e, for example in GetServers, so this class is the one out of step.

The need is consistency, not new behaviour. I want one logging entry point across the code base. I'll switch every App.Exception and App.AddLog call in this class to App.e and keep each tag and message string exactly as it is now. That way anyone searching logs by tag still finds the same entries. I am not changing what gets logged or when, only which call carries it.

I could add an App.e alias only for exceptions and leave App.AddLog for informational lines. That still leaves two names to remember and doesn't match how AppData already logs a plain URL string through App.e. Wrapping the calls in a local helper inside this class would hide the inconsistency without removing it. Calling App.e directly at each site is the simplest choice, and it reads the same as the rest of the project.

This depends on App.e accepting both a string message and an Exception as its second argument. I still need to check that both overloads exist with the parameter types I expect, and that the exception overload records the stack trace the way App.Exception did. If App.e only takes strings, the exception calls would probably pick up an implicit ToString and lose detail, or fail to compile. There's also a naming point. Every catch block names its variable e, and the call is App.e(..., e). That should be fine, because App.e is a static member reached through the type name and doesn't collide with the local. The doInBackground catch is indented with tabs rather than spaces. I'll leave the indentation alone and only change the call.

Beyond this file, other callers of App.Exception and App.AddLog probably need the same treatment before those members can be retired. I'll search for remaining uses rather than assume this is the last one. The caller that builds FetchOfflineDataAsync with a search report list now passes an extra trailing null argument. That is a separate constructor change and doesn't affect logging here.

For verification, the main check is that the project builds with every call resolving to the intended App.e overload. The string concatenations like "Read Fail: " + oRequest.m_szUrl must bind to the string form, and the catch arguments to the exception form. A useful test forces a null m_aResultRows into one completion handler and checks that the "Read Fail" entry still appears with its tag. It should also throw inside one method body and confirm the exception is still reported under the same "FetchOfflineDataAsync.<method>" tag. A full go-offline run should still produce the "Go Offline Start" and "Go Offline End" entries.